The UserListUC code carries some confusing names and a leftover duplicate. In the constructor, the pattern variable for RollCallDataControlEventArgs is named rcDataControl, which makes it sound like a control when it is really the event args. In the grid sizing code, the usable grid height is kept in tempGridHeight, though nothing about it is temporary. The header height is also set twice in a row to the same value. The goal is to tidy these spots so the sizing logic reads clearly, with no change in behaviour. Nearby controls are getting the same naming cleanup.

In the UserListUC(ControlEventArgs e) constructor, e is pattern-matched to RollCallDataControlEventArgs under the name rcDataControl. Then Header, Details and CurrentDetailsIndex are copied into rcHeader, rcDetails and currentDetailsIndex. The name is misleading because the object is event args. I'll rename it rcDataArgs. It is used only in that if-block, so nothing else is affected.

In the sizing routine, tempGridHeight is 82 percent of SystemParameters.PrimaryScreenHeight minus thickness for the header. It feeds the overflow check, (dgUsers.Items.Count + 1) * (rowHeight + thickness) > tempGridHeight. If that holds, it also feeds howManyFullRows, the floor of the height divided by (rowHeight + thickness). After that, rowHeight becomes the height minus thickness * 3.5, divided by howManyFullRows. I'll rename the variable to gridHeight everywhere it is used. The arithmetic, the +1 workaround and its comment, and the comparison stay exactly as they are. I'll keep the worked 1080-pixel comments, since they still match the formula. I won't fold the expressions into a helper either: that would reach beyond a pure rename and make this step harder to review.

Right after the comment that the header is kept the same height as a row, dgUsers.ColumnHeaderHeight = dgUsers.MinRowHeight runs. The same assignment runs again after dgUsers.FontSize is set. The second one reassigns the same value, so I'll drop it. That depends on setting FontSize not changing MinRowHeight or resetting ColumnHeaderHeight, which ordinary WPF property behaviour suggests. Still, I'd confirm no handler in this control reacts to FontSize changes. The comparable renames in the group/location loaders and the status board column code are mechanical and independent. No new tests are needed, but a visual check at 1080 pixels should pin down that the row height (85.86 in the overflow case) and the header height are unchanged.